Every invalid-value branch in the component SetValue-style switch statements builds its Result with the bare number 28011 (sometimes written 28011L). The number says nothing to a reader. Finding every place that reports "Component_ErrorInvalidValue" means grepping for a magic literal, and a future renumbering would have to touch dozens of sites by hand. I'd like these results to use the named result code for "invalid value", consistently across the asset management components. The code value reported to callers and the localized message must stay exactly as they are.

In this file each case of the property-setting switch checks whether the incoming value can be taken as the column's type: System.String, System.DateTime, System.Int32, System.Decimal or System.Double. If it cannot, the else branch assigns oRetVal a new Result built from the literal 28011, Core.ResultSeverity.Warning, and a message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). The same literal appears in every one of those branches. Sibling components do the same with 28011 or 28011L, and some of them use ResultSeverity.Error instead of Warning.

The problem is readability and upkeep, not behaviour. The number duplicates meaning that already sits in the resource key name. Nothing ties the two together except convention, and a typo in any one branch would go unnoticed. I want the code to name the meaning: ResultCode.Component_ErrorInvalidValue. That name mirrors the localization key, so the pairing is obvious at each call site.

I could declare a private constant in this class. But the same literal is spread across many component files, so a per-class constant would just move the duplication around. A shared ResultCode member that every component references is the right level. I also leave severity alone. This file keeps Warning, and the other components keep whatever severity they use now, because harmonising that would change observable behaviour and is a separate decision.

The main thing to check is type compatibility with the Result constructor. Some callers pass 28011L, a long, and others pass 28011, an int. So the constructor probably takes a long or has overloads. If ResultCode is an enum, I need a Result overload that accepts it, or an enum whose underlying type converts cleanly. If it is a static class of long constants, it drops in directly. I still need to look at how Result and ResultCode are declared to confirm which case applies. Whichever it is, the value behind Component_ErrorInvalidValue must be exactly 28011, so anything that compares result codes numerically keeps working.

The rest of the work is mechanical but wide. Every component with the same pattern changes in the same way: the inspection type contractor class, the cost-style classes with ADDDTTM, CHRGDTTM and COSTKEY cases, and the others that are not shown. I should grep the project afterwards for remaining occurrences of 28011 to make sure no branch is missed. ResultCode must be reachable from the Welririx.AssetManagement namespace in each file without extra qualification, or those files need the right using directive. The message arguments and type names in each branch stay untouched.

A test should set a property to a value of the wrong type on one of these components. It should assert that the returned Result carries code 28011, the same as before. It should also assert the severity that component already uses (Warning here), and a message produced from the Component_ErrorInvalidValue key. A second, simple assertion should pin the numeric value of ResultCode.Component_ErrorInvalidValue to 28011, so a later renumbering cannot silently change what callers see.